The vendor library this app talks to no longer goes by the CASIO_Lib namespace; it is now exposed as DORDARIO_Lib. Every file still importing or qualifying CASIO_Lib types fails to build against the current library. The watch-status and other controllers need to reference the renamed library so the app compiles and behaves as before.

In this file the imports pull in CASIO_Lib and CASIO_Lib.Native, and the watch-status handler fully qualifies Library.Instance.RunningMode and the RunningMode enum through CASIO_Lib. In Demo mode it reports Connected at once and fills in "virtual_watch_identifier" when no identifier is given. In DebugStub mode, or when the identifier is null, it forces that same placeholder. Against the renamed library none of this resolves. I'll rename the namespace in the usings and in the qualified names and leave the branching alone. The Demo check, the DebugStub-or-null fallback and the placeholder string stay exactly as they are.

A using alias or a shim namespace would also work, but a clean rename matches the library's new name. The other controllers, GShockIFController and RangemanIFController, and the Android notifier need the same treatment, including renaming fields like mCasioLibIF. Other files I haven't touched still need a search for any leftover CASIO_Lib. A test should pin Demo returning Connected with the placeholder identifier, and DebugStub forcing the placeholder.